Disconnecting from the environment leaves stale selections behind: the previously chosen project, app and app list stay selected after sign-out, even though the domain is cleared. Separately, when loading partitions returns nothing, the project tree and lazily expanded tree nodes crash instead of ending up empty. After disconnecting, nothing should stay selected, and a missing partition result should leave the tree empty without throwing.

On disconnect the code calls Environment.SignOut() and sets SelectedDomain to null, relying on PopulateProjects to empty the tree. But SelectedProject, SelectedApp and SelectedAppList keep their old values, so the UI can still show or act on objects from a session that no longer exists. I'll null those three next to the domain, before the visibility notifications fire. Probably their setters raise their own change notifications; that still needs a look.

Both partition loads dereference the result straight away: the domain path builds a synthetic base PartitionItem from items, and PartitionTreeItem does items.Items.Select. If LoadPartitions returns null, for example after sign-out or on a failed request, that throws. In the project load I'll clear Projects and return early. In the tree item I'll reset _load to false before returning, so a later expansion can try again and isn't treated as loaded. Tests should check that disconnect clears all four selections, and that a null result leaves Projects empty and a node reloadable.